Detached composite field structs (unanchored or built without a backing field) decide IsEmpty by calling string.IsNullOrEmpty on the raw Value of each string member. Every other member just asks its own IsEmpty. String members should also use their own emptiness rule, so a detached struct reports emptiness the same way its fields would, with one consistent rule across the generated dictionary wrappers.

When the struct is not anchored, IsEmpty is an AND over all members. Non-string members such as MmmBuildBatchRg, PrintToPrinter and ExportFileType use their own IsEmpty. String members UserId, FileExportName and EmailAddress are tested with string.IsNullOrEmpty(x.Value). The comment explains why: a string should also count as empty when null, as in a default struct. That hand-written check copies logic the string wrapper should own, and it can drift from it. The string type's IsEmpty should handle the null case itself, so I'll switch these members to UserId.IsEmpty, FileExportName.IsEmpty and EmailAddress.IsEmpty and trim the comment.

This only works if the string wrapper's IsEmpty treats a null Value as empty. That change is probably in the string type elsewhere, and I need to confirm it. The same rewrite belongs in the sibling structs in the MekormaEnhancedEPayments dictionary. The anchored path that returns _CompositeField.IsEmpty stays as is. Tests should cover three cases: a default(struct) with null strings reports empty, an empty-string member reports empty, and a non-empty string member makes IsEmpty false.